Several count variables are named just `num`. In FamilyBattleRecordBox it is the number of words actually shown, and similar loops in the family and rune code use the same name. Readers have to work out what each one counts. These should get descriptive names, with no change in behaviour.

In FamilyBattleRecordBox, `num` is the smaller of `recordData.Words.Count` and `m_wordList.Count`. It decides which word boxes are activated and filled. It also sets `textHeight`, which is 60 per shown line, and that pushes `m_vsParentTrans` down from `m_vsParentDefaultPos`. The value really means "how many words are displayed", so I'm renaming it `wordCount`. I'm not inlining the `Mathf.Min` call. It is used in two places, and a single named local keeps the loop bound and the height offset tied to the same value.

This is a pure rename, so the clamping, the 60-unit step and the position math stay the same. The same pattern appears elsewhere, so I'm renaming those too. The applies list gets `addCount`, and the rune decompose and display code gets `sendCount` and `showCount`. I'm updating the comment in the rune code that refers to `num` as well. No test should change. The most useful check is that three words with two boxes still show two and offset by 120.